Clean up the plugin manager's setup code. One cast is written in a roundabout way. A comment wrongly claims that settings entries without an ID share -1, which misleads anyone working out how settings reach each plugin. Behaviour must not change.

After confirming `domainWrapper.PluginProxy is IPluginSetup`, the manager casts with `as` inside extra parentheses and then assigns `PluginManager`. Because the type check has already passed, the `as` adds nothing and hides the intent. A plain cast says the same thing and matches the `((IPluginSetup)domainWrapper.PluginProxy).LoadSettings` call further down. A pattern-matching `is` with a variable would also work. I keep the plain cast so the file stays in one style.

The comment in the settings loop is the real problem. The settings collection's `SetPluginIds` gives every entry still at the default ID its own `++maxId`, so those entries do not share -1. I reword the comment to say they received their IDs in Load. The matching by `PluginID == domainWrapper.PluginProxy.ID` stays as it is. Alongside this, the bare -1 sentinel in the settings code becomes a named default on `PluginSettingsElem`, and an unused `GetBytes` call goes. A test should check that entries without IDs get distinct IDs and that each plugin receives only its matching settings.